The formation window's per-lane bonus tips (the position-bonus icons with their up/down arrows and percentages) have no test coverage for which row a lane's generals stand in. A lane should show the bonus of its generals' own row for that lane's soldier branch. Switching lanes should not leave the previous lane's tips on screen. Moving the generals to another row, once the lord's level allows it, should change the tips to that row's bonus, and the Rear row should show none. Battle results should match what the window promises. This is a visible promise to players, so a regression here would mislead them about army strength.

The test class under the Heroes tests already logs the lord in, drives the UI through Device and Lord.Click, and reads label text through Text and visibility through Shown. Nothing exercises the formation window's PosAddTips under each ArmsType_ lane, or the HeroPosBtn_ row buttons. The bonus comes from heroPosPRM combined with the lane soldier's branch. The infantry's generals sit in the Middle row, heroPosPRM 21, branch 1, which I expect to give defence and hp at 25%. The archers from level 20 can go to the Front row, heroPosPRM 11, which I expect to give attack up 25% and damage reduction down 10%. The Rear row, 31, should give nothing.

Each bonus entry is three things: the icon sprite, the arrow sprite (train_JianTou for up, train_JianTou2 for down), and the Tips text. I fold those into a single string per Add_n so that each assertion reads as one expected line. Row buttons only become usable at level 20, so I raise the level with Home.SetLevel. I restore it in a finally block and close the RoleUpgrade window that the level change probably pops. Otherwise a failure would leak state into later tests. The wait conditions go into Lord.Click predicates, because the tips probably refresh asynchronously after a click. After lane 2 is clicked, I also check that lane 1's PosAddTips is hidden, to confirm the tips follow the selected lane. At the end I click lane 1 again, because the window seems to reopen on the lane it was left on, and later tests probably assume lane 1.

The window could be right while the battle is wrong, so the battle test in another file gets a matching check. Untrained soldiers in the Middle row should have Defense equal to ShiBing_DEF times 1.25. That ties the displayed 25% to the applied stat.

The test should pin these points down. It should check the exact sprite names and percentages per lane and per row. It should check that the Rear row hides both Add_1 and Add_2. It should check that returning to the Middle row restores the hp bonus as the second entry. It should also check that only the selected lane's tips show.